The side menu offers no way to reach the medical catalog, my pets, my family or my credential screens. Tapping those entries should open their pages. Also, the doctor and vet call entries under Services should open their own pages, not the generic services list.

In the Services case of the menu navigation switch, each special id is checked with its own independent if: first the doctor-call id, then 100 for the vet call, then 101 for wellbeing. The fallback that builds a ServicesPage from menuItem.Id probably hangs only off the 101 check. If so, a doctor or vet item gets its specific page assigned and then overwritten by the generic ServicesPage. Chaining the checks with else if makes them mutually exclusive, so only an unmatched id falls through to ServicesPage. That is simpler than adding early breaks inside each branch.

The new MenuItemType values Catalogs, MyPets, MyFamily and MyCredential need their own case blocks, each wrapping CatalogsPage, MyPetsPage, MyFamilyPage or MyCredentialPage in a NavigationPage. Without them, the new menu entries would not be routed to any page. The menu builder adds these entries, with MyPets and MyFamily shown only when SessionHelper allows. Whether those pages and their view models exist still needs a check. A test should confirm that ids 100 and 101 and the doctor id each produce their specific page, that any other Services id produces ServicesPage, and that each new item type opens its page.